The menu-security settings block uses bare numbers for its field sizes: 33 bytes for the password, 20 for the locked-page array, 459 reserved, and an 8-byte cap on password input. The same numbers are repeated across the constructors, Reset and the property setters. The system, barcode-reader and Wi-Fi settings classes have the same problem. If one size changes in one place and not the others, the byte layout stops matching the device and nothing flags it. I want each size defined once, under a clear name, shared by all these classes, with the serialized layout exactly as it is today.

Today ConfigMenuSecurity allocates security_password with 33 bytes, security_array with 20 and byteReserved with 459, in the default constructor, the copy constructor and the byte[] constructor. The byte[] constructor copies 33 bytes from offset 0 and then 20 bytes from offset 33, which is why its comment says data must hold at least 53 bytes. Reset clears 33 and 20 bytes. The MenuPassword setter clears all 33 bytes and then copies at most 8. The MenuSecurityArray setter clears 20 and copies at most 20. None of these numbers is named, and the password has two different limits: the 33-byte storage and the 8-byte input cap.

The risk is drift. The same literal appears seven or eight times in one class, and if someone edits one copy the arrays, the read offsets and the clears fall out of step. Nothing catches that at compile time. Since this block is serialized to the device, a silent size mismatch corrupts every field after it.

My plan is to use the shared constants class that the other config classes are moving to: UtilityConst.PROMPT_MENUPASSWORD_MAX_LENGTH, PROMPT_MENU_LOCKPAGE_MAX_NUMS, PROMPT_MENU_RESERVED and PROMPT_MENU_PASSWORD_MAX_INPUT_lEN. The input cap gets its own constant because it is a separate limit from the storage size. Tying it to the storage length would change behaviour, since 33 would then be accepted where only 8 is today. The casing of the trailing "lEN" in that name is unclear, but since it is referenced by that name I keep it. I could use private consts inside the class or Length on the arrays. Private consts would still leave the sizes scattered across classes. Length helps with Clear but not with the byte[] constructor, where the offset into data is what matters, and it has no way to express the 8-byte cap. One shared table also matches ConfigSystem, ConfigReader and Wifi_NetConfig, which are getting the same treatment.

The constants must equal the current values: 33, 20, 459 and 8. Otherwise the serialized layout shifts. I also need to check whether UtilityConst already defines these or needs new entries, and that they are int consts so they work both as array sizes and as Array.Copy counts. Behaviour should not change. The byte[] constructor still throws if data is shorter than 53 bytes. The reserved bytes are still neither read nor cleared. A shorter new password still leaves no trace of the old one, because the clear runs before the copy. The remark in the setter comment about 8 of 33 bytes stays true. GetBytes probably relies on these arrays as well and needs a look for any leftover literals.

The same pass continues in the other classes. ConfigSystem gets named color lengths, the reserved size and the 30-second minimum for Auto_Power_Off. ConfigReader gets the GS1 mark and separator lengths and the 1D and 2D symbology lengths. Wifi_NetConfig gets the IP field length. Any literal I leave, such as the 33-byte local name in Wifi_NetConfig or the 512 in ConfigReader, should be a deliberate choice rather than an oversight.

Tests should pin the layout. A default ConfigMenuSecurity should serialize to the same length as before. Building one from a byte buffer should read the password from offset 0 and the lock array from offset 33. A password longer than 8 bytes should be truncated to 8, with the rest of the 33 zeroed. A lock array longer than 20 should be truncated to 20. Reset should zero both fields. Similar round-trip checks on ConfigSystem and ConfigReader would catch any constant defined with the wrong value.